Disposing the COM event provider for the BSOPosPdt source only suppresses finalization today. Any sinks still advised stay connected, and the connection point is never released unless every handler is removed first. Dispose should tear down all remaining subscriptions and free the connection point, so callers can reliably end event delivery and release the COM object.

Right now Dispose just calls GC.SuppressFinalize. Its own doc comment says it neither unadvises sinks nor releases the connection point, so handlers have to be removed one by one. If a caller disposes while handlers are still attached, the cookies in m_aEventSinkHelpers stay advised and m_ConnectionPoint keeps its RCW reference. Suppressing finalization also means no finalizer cleans up later.

I'll take the same lock(this) that guards the subscription state and check m_ConnectionPoint for null. Then I unadvise each __BSOPosPdt_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check makes a second Dispose a no-op. The remove_ path probably also tears down the connection point when the last handler goes, and I still need to check that it tolerates the nulled fields afterward. A test should show that disposing with live handlers stops event delivery, and that disposing twice does not throw.